The message-box helpers in ClassLib, QuestionYesNo, QuestionYesNoCancel, Information and Warning in their owner-taking forms, each end their return line with a stray extra semicolon. Similar leftovers appear elsewhere in the library, including unused exception variables in catch blocks. This is noise the compiler may flag, and it makes the code look careless. The helpers should read cleanly and behave exactly as they do now.

Each owner-taking helper picks a caption, using Caption when it is non-empty and otherwise a default such as "Question", "Information" or "Warning". It then returns the result of Show with the matching buttons and icon. After each return statement there is a second semicolon. That is an empty statement placed after a return, so it can never run, and the compiler probably warns about unreachable code or a possibly mistaken empty statement. The fix is to drop the extra semicolon on each of those four return lines. The caption logic, the buttons and icon passed to Show, and the returned DialogResult all stay the same. The string-only overloads are not touched.

I am also cleaning up the same kind of noise in other parts of ClassLib. A doubled semicolon follows the mText += stackTraceText line in the stack-trace code. Several catch(Exception ex) blocks in the XML settings code never use ex, so they become catch(Exception). Those blocks still return false or continue as before. A broader rewrite of these helpers would go beyond tidying, so I am not doing one. None of this changes behaviour, so there is nothing new for a test to pin down. A clean build with fewer warnings is the check, and existing dialog behaviour should stay the same.